The tests in JobTests read the saved RFNCOUNT value by repeating the full configuration-file lookup inline in more than one test. Reading the last F-code as a restart would see it should be one short, shared helper on the station test base. Then the tests stay readable and the lookup lives in one place.

Two tests here, PartWithoutLabel_GetsTheNextFCode_ThenAModelOrIsCancelled and the scrap test near the end, each open the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). They then pull AppSettings.Settings("RFNCOUNT").Value. The first strips the leading letter and converts the rest to an integer to predict the next F-code. The second compares the raw value to the code just scrapped. Both mean the same thing: the last F-code as written to the settings file, which is what a restart would read.

I'm putting a shared SavedRfnCount function on StationTest, next to Scan and Click, and calling it from both places. Each test keeps its own handling of the value: Substring(1) and CInt in the first, direct equality in the second. Because the function returns the raw string, the behaviour of both assertions is unchanged. No other test in this class appears to need it, but other station tests may probably want to use it too.